The in-process host that drives the app for tests cannot handle the violin tuner tab. The tuner draws only once its page has a size, and the host never lays pages out, so the screen description comes back almost empty. Icon-only buttons, such as the string letters and the help and play icons, are described as "[]", so a test cannot tap them by name. Tapping by text also picks the first match, even when that match is a disabled copy drawn under the real button. Tests should be able to tap these controls by their visible letter or icon name.

When the screen is described, the current code takes the top page and walks its elements, but nothing ever gives that page a size. On a phone the window lays out the top page with the screen's size. Here a page whose Bounds.Width is zero or less stays unlaid, so a view like the tuner, which draws only once it has a size, shows nothing useful. The existing tuner test works around this by calling page.Layout itself and then searching for CustomButton by hand. I want the host to do what a window does: if the top page has no width yet, lay it out once at 400 by 800. I skip pages that already have a width, because re-laying those would be wasteful and could undo a size the page set up itself.

Describe turns a Button into "[Text]". Icon-only buttons have empty Text and carry a FontImageSource instead, so they come out as "[]". When Text is empty and the image is a font icon, I'll show the glyph. If the glyph is all letters or digits, it is already readable, like the tuner's string letters, and I use it as is. Otherwise it is a private-use character, and I look for the application resource whose value equals that glyph and use that resource's key, such as "fa-question". Resources can sit in merged dictionaries, so the lookup has to recurse through MergedDictionaries. If no resource matches, the key is null and the button still comes out as "[]", no worse than today.

The tap path currently finds one match, first by exact text and then by substring, and walks up from it trying Activate. That fails when a disabled decoration with the same text comes earlier in the tree, for example a pulse background drawn under a button. So I'll collect every exact match, or failing those every substring match, and try each in order until one activates.

Activate only checks the element's own IsEnabled. An enabled child inside a disabled container could still be activated, which a real tap would never do. I'll walk up through the parents and refuse the tap if any ancestor is disabled. Together with trying every match, this lets the tap reach the enabled button.

The tuner test should then go through the tab itself. It opens the RootTabPage with the violin tuner tab, waits for "[G]", taps "A", and sees "In tune" at 440 Hz and "Little bit too high" at 452 Hz. It then taps "fa-question" and "fa-play" and reaches the video and contact pages. That last step needs the tab's view model to open the next page when the help sheet closes, which other files handle.